In MenuItemOnClick, the local variable that holds a clicked menu item's tag has the generic name "str", so the handler is harder to read than it should be. It should have a name that says it holds the menu tag. The handler must behave exactly as it does now.

MenuItemOnClick declares a string named str and sets it to empty. If the sender is a ToolStripMenuItem with a non-null Tag, it sets str to the Tag's text. It returns early when str is null or empty, and otherwise passes it to UpdateSwitch. All of this sits inside a try with a bare catch. The name str tells the reader nothing about where the value comes from, and it is the only argument passed to UpdateSwitch. I plan to rename it menuTag. I considered dropping the local and calling UpdateSwitch from inside the type check, but that would change how the early return and the empty-tag check are laid out, which is more than this cleanup needs.

The rename touches four places: the declaration, the assignment from mi.Tag.ToString(), the IsNullOrEmpty check, and the UpdateSwitch call. It is local, so no other code needs to change. There is no new behaviour to test. Existing checks should still show that a tagged menu item reaches UpdateSwitch with its tag text, and that a non-menu sender or an item with no tag returns without calling it.